In the cover show/hide logic of FVCityTowerDefendHandle, the temporary effect objects are held in locals named `gameObject` and `gameObject2`. Those names say nothing about what the objects are, and `gameObject` reads like the component's own property. Give them names that show which effect each one holds, with behaviour left exactly as it is.

In this block, when `isShow` is true and `showProCover` is null, the code instantiates `proCoverShow`, places it at the handle's position with unit scale, schedules it for destruction after 1 second, and sets `coverShowTime` to 0.6f. In the opposite case it destroys `showProCover`, clears it, and spawns `proCoverBoom` the same way. The local holding the first effect is called `gameObject`. In a MonoBehaviour-style class that shadows the inherited `gameObject` property, so a reader can mistake the spawned effect for the component's own object. `gameObject2` only tells you it is a second one.

The fix is a pure rename: `showEffect` for the instance created from `proCoverShow`, and `boomEffect` for the one from `proCoverBoom`. I considered pulling the repeated instantiate, position, scale and destroy sequence into a helper, but keeping it a rename keeps the change trivially reviewable. Both locals are scoped to their own branch, so nothing outside needs updating. The only thing to check is that no other reference to these names remains in the branches.